Picking an emoji (firework) in a battle does nothing today, because Aircraft.PlayFireworks has an empty body. The emoji should show on the player's own aircraft title. It should also reach the other players in the room, so everyone sees it, the same way battle news show fireworks for wins and kills.

Right now PlayFireworks(string id) is an empty method marked NoInlining, so the emoji chosen from the loadout is dropped. Two things are needed. The first is showing the emoji locally. AirplaneTitle already has PlayFirework, which takes the id and an Image; I can find that Image as the "Firework" child of the title's transform. The second is sending the emoji out. Only the local player's aircraft should notify, so I check IsSelfPlayer(). Without that check, a replayed emoji on another client's aircraft would be sent back to the room and echo forever.

For the message I reuse NtfDoAction through NotifyMessage, with idfrom set to IdentID, action_id set to AISpinCommand.fireworks and parameter set to the id. I reuse it rather than adding a new message type, because the room already relays actions. BattleRoom.OnDoAction probably needs a look to confirm it routes fireworks back into PlayFireworks on the other clients. A test should fly a campaign battle, send a loadout emoji and check that the title's Firework image becomes active.